The string helper's conversion and comparison routines have unreadable short names like ss, sh, sN and WL. Readers at each call site can't tell what a call does. Callers should use names that say what they do: converting to int or bool, case-insensitive equality, and getting an exception's message. That includes how the paged reader reads its buffer and parallelism settings.

In the chunked page reader, when jobs are present, pageBufferSize and the parallel level n come from connection properties through StringHelper.ss. There is a fallback of 50 for the buffer size. For the parallel level the fallback is R.GetDbOptionIntOr(DbOptions.ParallelLevel, 2). The call shape shows ss parses a value into an int and takes a default, but nothing in the name says so. I'm switching this call site to StringHelper.ToInt, which is the name other callers of the same int-parsing helper use. The arguments and defaults stay exactly as they are.

This is a rename, not a behaviour change. The same pass moves other call sites: sh to ToBool, sN and sr to EqualsIgnoreCase, WL to GetMessage, Gs to ToLowerCase, and jk to Replace. I should grep for leftover old names so nothing fails to compile. I should also check that sN and sr really behave the same before folding both into one name. Existing tests for property parsing should pass unchanged. A test should confirm that a missing or non-numeric PageBufferSize still yields 50, and that ParallelLevel falls back to the database option.